The JSON-backed wrapper types in the vSphere bindings model treat two objects as equal when their JSON text matches while ignoring letter case. GetHashCode, however, hashes the exact stored text, so two objects can be equal yet hash differently. This breaks dictionaries, hash sets and any other code that relies on the hashing rules. Letter case is also meaningful in JSON keys and string values. Equality should instead require the JSON text to match exactly, case included, in every model type that uses this pattern.

Each of these wrappers keeps a `_jsonString`. Its Equals returns false for null input. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That means `{"Name":"a"}` and `{"name":"A"}` compare equal but almost certainly hash differently, which breaks the rule that equal objects must share a hash code. Ignoring case is also wrong on its own terms: JSON keys and string values are case-sensitive, so those two texts describe different data.

There are two possible fixes. One is to make the hash case-insensitive, for example by hashing with an ordinal ignore-case comparer. That would keep the current matching, which is the wrong behaviour. The other is to make Equals case-sensitive, and that is what I'll do. Switching to `StringComparison.Ordinal` brings Equals in line with the existing hash and with JSON semantics. Comparison is still plain text, so whitespace and key order still matter. A plain model is still compared through its indented ToJson output, so it will seldom equal compact server JSON. The null-input check stays. A null stored string still throws in GetHashCode; the comment says so, and I am leaving that as it is.

The same pattern is repeated in many model files, including the two classes in this file, and every one needs the same change. Many comments describe the old case-insensitive behaviour, so I'll rewrite or drop each of them, including the GetHashCode note that calls out the case-sensitivity mismatch. Tests should pin two things down. First, two wrappers whose JSON differs only in letter case are now unequal. Second, identical text gives equal objects with equal hash codes.